The app tests simulate a phone with no network by pointing Common.gZENNETRA_URl at a dead loopback address. That address is copied as a literal into many tests. Several tests also save the real back-end URL into their own local variable so they can restore it afterwards. The duplication is easy to get wrong. Each test should be able to say "offline" and "real back end" the same way, using shared values.

Right now the shared base class starts the test back end in InitializeAsync and writes its address straight into Common.gZENNETRA_URl. It keeps no copy. So a test that is about to break the URL first declares a local string sBackEnd = Common.gZENNETRA_URl and restores it later. Other tests assign the literal "http://127.0.0.1:1/" directly. In this file that happens in the logged and completed dashboard checks. The escalation test declares sBackEnd before Answering and Click even though it never changes the URL near there. I plan to add a protected constant Unreachable in the base class, with a comment saying it stands for a phone with no network. I will also add a protected sBackEnd field, set from BackEnd.StartAsync, which then feeds Common.gZENNETRA_URl. A field is better than letting each test re-read the global, because once a test has broken the URL, the global no longer holds the real address.

Once the field exists, any local of the same name only shadows it, so those locals have to go. That means here, in the login test and in the meeting test. Every literal becomes Unreachable. The tests themselves must keep asserting the same alerts as before, such as "Something went wrong.". Restoring from the field must still give the address the server actually started on.